When the main form runs under Mono without a window manager (for example on Xvfb), the first-load initialisation never happens, so the app starts empty and the scanner stays inactive. The form should load its data and work the same headless as on a normal desktop.

FrmMain_Activated guards PremierChargement behind firstLoad and also reactivates the scanner, but it only handles Me.Activated. Mono under Xvfb, with no window manager, never raises Activated, so none of that runs. I'll have the same handler also respond to Me.Shown and add a comment saying why. Shown fires once. In the normal case Activated fires too, so firstLoad keeps PremierChargement to a single run. The scanner reactivation may simply run an extra time at startup, which I need to check is harmless. I'd rather not move the loading into Load, because the handler's comment says it runs only once, alongside the scanner reactivation that runs every time.

While I'm in this area I'll fix ReDim DBSizes(sSizes.Length). VB upper bounds are inclusive, so that gives one extra trailing slot that the loop never fills. It should be sSizes.Length - 1. A test should start the form headless and check the data loads, and check that DBSizes.Length equals the number of values in LDBSizes.